When several files appear in a watched folder at about the same time, the items loaded from them can end up with the same index. The list can also be modified by more than one thread at once. Creation events are loaded on thread-pool threads, and each load picks "one past the current maximum" with nothing coordinating it against the others. Files created together should always receive distinct, consecutive indexes, and every created file should be added to the list intact. This matters because the index identifies items, and duplicates or corrupted adds break anything that relies on it.

Today the monitor handler handles a created path by scanning the list for an item whose full path matches, ignoring case. If there is no match, it hands loading off the current thread, because the file may still be being written. A removed path causes a backwards walk that removes every matching item. The background load deserializes the file. If the value implements ISerializableObjectIndexSetter, it scans all items for the maximum Index and calls SetIndex(max + 1). It then assigns the container, if there is one, and calls Add. The existing comment admits that Count is read without locking against concurrent adds. Two loads running together can therefore compute the same maximum and both take the same index. They can also call Add at the same moment, while the monitor thread is iterating or removing.

The cause is that choosing the index and adding the item are two steps with no atomicity between them. I plan to add one private lock object that serializes three things: the duplicate scan, the removal loop, and the combined "pick index, assign container, Add" step. Deserialization stays outside the lock, because it is the slow part and does file I/O. Only the short critical section is serialized. Locking just around SetIndex would not be enough, because the next loader has to see the previous item already in the list. So Add must happen inside the same lock as the max scan. Assigning the container sits between those two steps, so it goes inside the lock as well.

Some edge cases remain. The duplicate check and the later Add are still in separate critical sections, so the same path arriving twice can probably still load twice. I am leaving that as it is. If Add raises ListChanged synchronously, handlers will run while the lock is held. A handler that blocks on another watcher thread could deadlock, so I should check how Add notifies listeners. Other list mutations made outside the watcher do not take this lock. The new field's comment should say it only coordinates the monitor with the created-file adds.

The test should write two files at once into a memory file system and force their loads to overlap. Each item's SetIndex signals a CountdownEvent and waits up to a second for the other item. Without the lock, both loads reach SetIndex together and take the same index. With the lock, the first waits out the timeout and then the second proceeds. The test asserts that the sorted indexes are 0 and 1 and that Count is 2. The gate must be reset to null in a finally block.